After logging out and logging back in, the user-status screen keeps remembering which organization was selected in the ended session. The next log-in should make the organization choice fresh, the same way the grid is already emptied. Otherwise the new session may quietly load data for a stale organization.

The session-status handler casts the event to ApplicationSessionStatusEventArgs. It treats LoggedOut, a raw value of 0, and Disconnecting as the end of a session. On those it clears the rows and columns of dgvUserStatuses so nothing from the old session stays visible. The remembered organization in lastSelectedOrganizationSys is never touched there. So after a new log-in, the code that relies on it probably still sees the old organization's id and skips choosing it again, or reloads for the wrong one.

The fix is to set lastSelectedOrganizationSys back to -1 in that same logged-out branch. I take -1 to be the "nothing chosen" value. I still need to confirm that the code that reads it treats -1 that way. Resetting in the logout branch keeps all the end-of-session cleanup in one place and covers disconnects too. Doing it on log-in instead could race with loading. The comment should be updated to say so. A test should log in, pick an organization, log out or disconnect, log in again, and check that the organization is chosen anew.